The test plugin factory's constructor uses oddly styled parameter names (underscore-prefixed and PascalCase) that break C# naming conventions. Tests that pass named arguments read awkwardly. The parameters should use conventional camelCase names so callers and analyzers see consistent, idiomatic code.

The TestPluginFactory constructors take parameters called _Name, _Flags and FailureMode. Two look like private fields, and the third looks like a property. That is why the body has to write this._Name = _Name, which is confusing to read. The parameterless constructor chains to the main one through named arguments, and at least one test in PluginRegistryTests calls it with the named argument FailureMode. I'll rename the parameters to name, flags and failureMode. The fields _Name and _FailureMode and the property Flags keep their names, so the assignments become unambiguous. Nothing about behaviour changes: the ThrowInFactoryConstructor check still throws in the constructor.

Because C# named arguments bind by parameter name, this is a source-breaking change for every caller that uses them. I have to update the chained this(...) call and the PluginRegistryTests call that passes FailureMode. I should also search the test project for any other named uses of _Name, _Flags or FailureMode. No new test is needed beyond making sure the existing suite still compiles and passes.